The licensing UI and startup path do not agree with the licensing library on what a valid licence state is called. The activation form checks for `Active` and the startup code checks for `Valid`, but the library calls that state `Valida`. The project does not build as a result. Make all callers use the library's names. A valid licence should then show green, close the activation dialog, and let the app start.

In the activation form, the status label is coloured green when `r.State` is `LicenseState.Active` or `Trial`, and red for everything else. After `Activar`, the dialog closes with OK only when the state is `Active`. The enum member is `Valida`, so both comparisons point at a name that does not exist. The startup check has the same mismatch with `Valid`. I could rename the enum member to `Active` instead. But the rest of the enum is Spanish (`Expirada`, `Ausente`, `MaquinaNoCoincide`), and the new tests already assert `LicenseState.Valida`. So the callers are what should move.

I update the two checks and their comments in the form, and the `is not (Valida or Trial)` guard at startup. The startup code also passes `obligatoria: true` to the form. I switch that to `bloqueante: true`, which is probably the constructor's parameter name; I still need to confirm that. The behaviour I keep is that a `Trial` result from `Activar` leaves the dialog open and shows the service's message. A test should pin down that `Valida` shows green and closes the dialog with OK, while `Trial` stays open.